The example joint host can only simulate the insert of a joint: picks and `set Property Value` lines go in, then the objects are created. The user's edits in the joint dialog after the insert cannot be expressed, so no test can check how a rule reacts when a page control changes. The model file format should take such edits, naming the dialog page (counted from 1), the control and the new value, and apply them in order after the insert. That way tests can cover, for example, switching options on a lattice beam and watching the created parts update.

Today LoadModel reads rule, beam, pick/picks and set lines into a Model, and any other keyword throws InvalidDataException. Insert creates the rule, applies the Settings through CallByName and calls CreateObjects, and that is the end of it. The joint dialog is never built. So a rule's change handlers on its pages, which are probably where much of its logic lives, cannot be reached from a model file.

I want a new `page n ControlName value` line. I keep these edits in their own list on Model and don't fold them into Settings, because they are a different thing. A set line assigns a property before the insert. A page edit has to happen afterwards, through the control, so that the control fires its change event just as it would for a user. After CreateObjects I build the pages with GetUserPages into a RulePageArray, passing a fresh PropertySheetData. For each edit I take the page at index n-1, look the control up by name with Controls.Find (searching recursively), and set its value. I only build the pages when there are edits, so models without page lines behave as before.

Setting the value depends on the control type. A checkbox takes a Boolean Value. A unit control takes DoubleValue. A combo table takes stringKey. A profile combo takes class and section, which I write as "class|section" because the value is the rest of the line joined by spaces. A NumericUpDown takes a Decimal. Anything else I assume is a levels control and assign Levels as a string. That fallback is a guess, and a type I have missed would fail at runtime. An unknown control name makes the array index fail instead of giving a clear message, which I accept for a test host. The value takes the rest of the line, the same way set lines do.

On the test side, the Insert, Parts and prefix-count helpers move into a shared module so several test classes can use them. The lattice-beam insert test now expects a vertical as well: five lacings, one vertical, twelve shortenings and one weld. New tests should append page lines and assert how the part counts change.